The About window's "Check for updates" button has to keep working now that the update checker reports its result in a different, more descriptive shape. Users should see exactly what they see today: an unreachable-service message, an up-to-date message with the current version, or the new version plus an offer to open its download page.

Right now the handler awaits UpdateChecker.CheckAsync, re-enables UpdateBtn, and shows "Could not reach the update service." when the result is null. Otherwise it reads three members off result.Value. The lower-case names newer, latest and url look like tuple elements. The checker's result is probably being reshaped into named members: UpdateAvailable, Version and Url. Once that happens this window no longer compiles until it reads those names instead, so I'm updating just the four reads of those three members and nothing else. I could deconstruct the value into locals to soften future renames, but that would hide the member names. A direct rename keeps the edit small.

The flow stays as it is. Null still returns early. When no update is available it still shows CurrentVersion. Otherwise it sets the status text, asks with a Yes/No box, and on Yes starts the URL with UseShellExecute. I still need to check whether other callers of CheckAsync read the old member names. A test should pin down the three outcomes and confirm that only Yes opens the reported URL.